In the guild boss result list, a non-VIP member's name sometimes appears shifted sideways, as if a VIP icon were beside it, usually when a row that last showed a VIP member is reused. Non-VIP names should always sit at their normal position so the list looks aligned.

In `GuildBossResultMemberView`, `SetContent` fills a list row from a member record. For non-VIP members it hides `VIPIcon` but never touches the name label's position. The VIP path probably moves `name` along x to make room for the icon. Because list items are reused, a row that once held a VIP member keeps that offset when it later shows a non-VIP member. The fix has to undo the offset, not just hide the icon.

I plan to store the label's design-time x in a `nameX` field in `Awake`, where `onReposition` is already wired up and before any content arrives. Then, when the icon is hidden, I put that x back and keep y and z as they are. Hard-coding an offset would go stale if the prefab layout changes. The reset sits inside the `VIPIcon != null` check, so rows without an icon are left alone. A test should show a VIP member and then a non-VIP member in the same row, and check that the name returns to its original x.